On a player's second catch, the quest tutorial runs inside the success window. Tapping through that tutorial should close the window so the menu tutorial can follow and lead the player to open the daily delivery window. A window closed this way, with the fish neither kept nor used as bait, should let the fish go and return fishing to idle.

Right now the fishing success state moves to Idle once the success window is no longer open. It does nothing about a fish still hanging on the hook. So if the quest tutorial's tap closes the window, the fishing side never clears that fish. I'm making the tap on tutorial 200 close the success window. In the success state, whenever the window is gone and fishHook.hangedFish is still set, I'll post MsgRespawnHangedFish before going to Idle. That covers every close that neither keeps the fish nor uses it as bait, not only the tutorial path. The tutorial-side wiring for 200 and 300 lives in other files and I still need to look at it.

The test should set up a player whose tutorials 1–6 and 100 are complete, wait for Play and the Idle state, then open a success window with tableId 1. After tapping 200, it should assert that current becomes 300 and that UISuccessWindow is closed. After tapping 300, it should assert that UIDailyReserveWindow opens, that 300 is complete, and that no errors were logged.